When a library is deleted by name, its cache folder is removed by joining the serialization folder with the library key. A key that is rooted or contains ".." can make that delete reach outside the host's cache folder and remove unrelated data. Deleting a library should only ever remove that library's own folder under the cache. A regression test should cover this.

At present the library cache object deletes Path.Combine(SerializationFolder, Key) recursively, and only checks that SerializationFolder is not empty. That check keeps a relative key from deleting under the working directory. It does nothing about the key itself. A library named "../Kept" resolves to a sibling of the host's cache folder, and a rooted key replaces the folder entirely. I want to resolve the combined path with Path.GetFullPath and delete it only if it begins with the full serialization folder followed by a directory separator. The trailing separator matters: a plain prefix match would accept a sibling such as "hostX". It also excludes the folder itself, which an empty or "." key would resolve to. Rejecting keys with ".." by inspecting the string would miss rooted keys and odd separators, so comparing normalized paths is the sounder check. Failures are already swallowed by the surrounding catch.

For the test, I extend the existing delete test. It creates a "../Kept" library and confirms it can be looked up. It then writes a file at cache/Kept/keep.txt under the environment folder, deletes the library by name, and asserts the file still exists.